When importing an older serialized file where a primitive field has been renamed and its value is an enum from an application assembly (for example a Color), the import does not report the value to the import mapper's "field not found" callback the way it does for plain system types like int. The missing field should be passed on with its real typed value. This lets migrations recover renamed enum fields. The import should also stop emitting spurious errors for that field.

Today, when a primitive field from the file has no matching field on the current type, oldFieldType is null. The code then calls PrimitiveFieldNotFound with GetPrimitiveValue(Type.GetType(pfd.Type), pfd). Type.GetType with only a type name resolves mscorlib types like System.Int32, but for an enum defined in another assembly it probably returns null, so GetPrimitiveValue gets a null type. Also, after the not-found branch, execution falls through into the AreTypesEqual check with a null oldFieldType. Depending on what AreTypesEqual does with null, that likely produces an extra "different types" error or a failed set for a field we have already reported.

I'll read the "assembly_name" attribute into pfd.Assembly when parsing the field node. The serializer side probably needs to write that attribute too, so I still need to check that. If pfd.Assembly is set, I resolve the type using "Type, Assembly". If the type still cannot be resolved, I pass the raw pfd.Value string rather than crashing, since a fallback value is more useful than an exception. I'll also turn the type comparison into an else-if, so a missing field is handled only once. A test should rename both an int field and an enum field. It should assert that NotFound holds both entries, in that order, with correctly typed values such as Color.Blue. The only error should be the one for the changed Price type.